The data-combining overlay view model relies on bare magic values in a few places. The duplicate-dataset error is raised and later checked as the raw integer -2147483563. The combining type is compared against a literal 0 rather than a named member of ConbindingDataType. Readers can't tell what these values mean, and the raise and the check have to be kept in agreement by hand. The code should use the existing named result code and enum member so that intent is explicit, with no change in behaviour.

Right now, when a selected file path matches the InputDataPath of an existing non-candidate ConbindingDataItem and isReadLearningData is false, the code adds a SodaCoreException built from the literal -2147483563. Later, when exactly one exception has been collected, it compares ErrorCode against that same literal and, on a match, shows IDS_DataCombineError_AlreadyCombineData. The number appears in two places with no name tying them together. The meaning only becomes clear from the resource string. I will use (int)SodaResult.SODA_E_EXIST_SAME_DATASET in both places. This assumes that enum member exists and equals -2147483563, which I still need to confirm, because any difference would break the "already combined" message.

The ConbindingType checks compare against 0. The code then branches on ConbindingDataType.Horizontal, so 0 is probably the Vertical member. I need to confirm the enum's value 0 is Vertical before I write `!= ConbindingDataType.Vertical`. Otherwise the rename would quietly change which branch runs.

I keep the redundant condition in CreateDataSet-adjacent code, `!= Vertical && == Horizontal`, exactly as it is. Simplifying it is a separate cleanup, and leaving it keeps this edit a pure renaming. No other files need to change if both names already exist. A test should show that adding a path already present among the non-candidate items still produces the IDS_DataCombineError_AlreadyCombineData message code. It should also show that horizontal items still take the concat-info path while vertical ones do not.